The best-match replay does not show the same score the player saw in the game at that moment. A drop's 3 points are probably counted twice, or missed, at the start of the replay. The replay should start from the real post-move score, matches not yet scored, and end on the game's total.

Today the saved snapshot's matchScore is documented as the score before the move that started the match. When BestmatchPlayer rebuilds the board, it takes the dropped ring's xCoord and yCoord and sets droppedRingObject.gM to grids2D at that cell. It then registers the ring in ringsOnBoard2D and ringsOnBoard and sets the grid's ringWithin. Linking gM there probably ties the ring into the normal drop handling, so the drop's 3 points can come into the replay apart from the snapshot. The replayed score then drifts from the real one.

My fix is to make the snapshot the single source of truth. matchScore becomes the score after the move, with a drop's 3 points included, but before its matches. The replay then stops linking gM for the dropped ring and only places it on the board. The other fix would keep the old meaning and add the 3 points during the replay. That would need drop-or-move logic in two places.

The code that saves the snapshot has to store the score at the new point. I still need to check that nothing in the replay reads the dropped ring's gM. A move of an existing ring adds no drop points, so that case must stay correct as well. A test should check that the replay opens on the saved matchScore and finishes on the game's final score, for both a drop and a move.